The WOW64 check in `IsWow64` is hard to follow because its two local booleans are named `flag` and `flag2`. Neither name says what it tracks. Rename them so the method reads clearly and future maintainers can check it quickly. Its behaviour and its result must stay exactly the same.

Right now `IsWow64` keeps two locals. `flag` gets the out value from the `IsWow64Process` pointer that is resolved at run time. `flag2` is set when that call returns false or when an exception is caught. At the end, if `flag2` is set, `flag` is forced to false and then returned. A reader has to trace every assignment to learn that `flag` means "this process runs under WOW64" and `flag2` means "the call failed". I will rename them to `isWow64` and `callFailed`. This is a rename only. I am not reworking the control flow, for example by dropping the redundant `else` branch that assigns false, because that would mix a logic change into what should be an obvious no-op.

Nothing outside the method refers to these locals, so no other file changes. The edge cases keep their current results. When the function pointer is missing, the method returns false. When the call fails, it returns false. When an exception is thrown, it returns false. When the call succeeds, it returns the reported value. A test would only need to confirm that `IsWow64` returns the same value as before on both 32-bit and 64-bit hosts.